Several UI tests in the monologue/UI suite only check end states. A tap hint that snaps straight to full size while the game is paused, or a rotation that jumps to its target, would still pass. The tests should also pin what happens mid-animation. The safe-area popup test should run against a clean player loop with a reference canvas scaler present, so its layout result does not depend on what boot left behind.

Today the paused-monologue test calls `SetGamePause(true)`, runs `Frames(8)`, and only then asserts that `Alpha(ui)` is 1 and `ui.tapBox` has scale 1. The rotate test runs `Frames(20)`, then checks `ended == 1` and a final z of 90. Neither checks the path. I want to split those waits. After 2 paused frames the tap box scale must still be below 1, so it is animating under pause and not jumping. After the remaining 6 frames the existing final check holds. For the rotation, with `speed` 100 and `totalAngle` 450, one frame should land near 62.83 degrees on z; I compare to one decimal place so frame-time rounding doesn't make it flaky. Then 19 more frames keep the total at 20, so the end assertions are unchanged.

In the safe-area test, `GameBoot.Start()` probably registers updaters and canvas state that can leak into the layout. I plan to call `PlayerLoop.Reset()` right after the canvas check and create a GameObject carrying `ReferenceCanvasScaler` before setting `Screen.width` and `safeArea`. The popup then resolves against a known scaler. I still need to confirm that resetting the loop doesn't drop anything the popup relies on.